The error categories are being reduced: the separate save-failure category is going away, and recoverable text differences become warnings. The position-text manager still checks for save failures when it decides whether to skip a commit and what to report as failed. It needs to treat only fatal errors as blocking, so that it works with the reduced set.

Today PosTextManager treats both ErrorType.Fatal and ErrorType.SaveFailure as blocking in three places. The first is when it builds the failure list from _ae.ErrorList, which it only does if no failures were recorded in _operationFailures. The other two are the checks after staging and after StageLbInfo: any such error in the slice past errorCountBefore makes the loop continue instead of calling _transaction.Commit. With SaveFailure removed from the error categories, all three conditions come down to a check on Fatal alone.

The risk is behavioural. Any code that used to report SaveFailure must now report it as Fatal. Otherwise a write failure would no longer stop the commit and would never show up as a ResourceFailure. I still need to look at every place that reported SaveFailure and move it to Fatal. The LogicProject checks move from Inconsistency to Warning, which never blocked here, so nothing changes for them in this file. Tests should pin two things: a Fatal error recorded during staging skips the commit and turns up as a Modify failure, with the error prefix as the resource, and a Warning alone still lets the transaction commit.